The moon-based time around the molad comes out wrong. With the week option on, a molad several days away is often missed, so the day gets no value. The moonset used to decide between today and tomorrow also ignores lunar parallax and uses a different horizon from the sunset it is compared with. Both should match what an observer at the place actually sees.

Right now hishuv builds the moladot.molad with time + 1 as its first argument. That argument probably bounds how far the molad search reaches. A one-day reach fits the plain case. With week set, delayWeek is allowed anywhere from 0 to 6, so a molad farther off is never found. I'll widen the reach to time + 2, plus 6 more days when week is set. That ties the window to the same bound the delayWeek check already uses, instead of bolting on a separate fixed number. Tests should cover a molad near the day boundary and one at each end of the 0..6 range.

For BshkiaMoon, all three zman calls pass only the event and the time, so everything else falls back to defaults. The moon's parallax is close to a degree, so a geocentric moonset can be noticeably off. I'll ask for the moon in the topocentric view and give the moon and the sun the same -0.5667 horizon and the same true flag. That way the comparison with sunTime, and the fallback to timeP + 1, judge both bodies by the same horizon. A test should pin a case where the moon sets just before or just after the sun, which is where shkiamahar flips.